The "Create Sequence Ballbar and Stepgauge" macro command does not register its localized menu entry and description correctly. When it builds its resource table, it uses the command's own `Resources` values as the keys, but `Resources` is the very table being built. So the keys are probably empty or wrong, or initialization fails outright. The English and German menu location and description should be stored under the same keys the other macro commands use, so the command appears in the menu with the right text in both languages.

Inside the object initializer that assigns `Resources = new CommandResources { ... }`, each entry passes `Resources.MenuLocation` and `Resources.Description` as its key. Those are members of the `Resources` property on this command, and the initializer is still filling that property. They are evaluated against whatever `Resources` holds before the assignment, probably null, which would throw. Even with a previous value, they read stored text rather than naming a key. `MenuLocation` and `Description` look like accessors that look up by key, not key names.

The neighbouring cylinder-adapter command fills its table with the literal key "desc" and later reads `Resources.Description` only after the assignment. I'll follow that pattern here with the literal keys "menuLoc" and "desc" for both the invariant and German cultures. I'm not introducing shared constants, because the other commands already use literals. I still need to confirm that "menuLoc" is the key the `MenuLocation` accessor looks up, since I've only seen "desc" used elsewhere.

The text values stay as they are, including the trailing space in the invariant menu path. The code after this block that builds the command info should keep reading `Resources.Description` only after the assignment. A test should construct this command and check that it does not throw. It should also check that `Resources.Description` and `Resources.MenuLocation` return the English strings under the invariant culture and the German strings under German.